When a login succeeds but the agent's filters fail to load, the login is reported as failed, yet the underlying session stays signed in. The result is a half-logged-in state. A failed filter load should also end the session, so the reported result and the real state agree.

Right now the decorator authenticates through the inner service. It takes the operator id from authenticateResponse.Results.OperatorData.Id and calls _filtersService.UpdateFilters with it. If that response is not successful, it returns filtersResponse.CloneFailedResponse<UserToken>(). The existing comment says plainly that the inner session is not signed out in that case. So the caller is told the login failed while the session it just opened stays live. A later call could then run under a user the UI thinks is logged out.

The fix is to call SignOut() before returning the cloned failure. That keeps the failure response the caller already expects, and authenticateResponse is still returned on success. I still need to check whether the decorator's SignOut does anything beyond delegating, such as clearing filters, and how it behaves if it throws. That throw would probably land in the surrounding catch. A test should cover three cases: a filter failure triggers exactly one sign-out and returns the filters failure, a filter success triggers none, and a failed authentication never reaches UpdateFilters or SignOut.